Two bugs in the configuration manager's PLC data loading. First, when instruction data is loaded again for a PLC that is already cached, for example after a language change or repeated load, it throws because the cache already holds that PLC. Second, device word and long ranges come out wrong: the word min, word max and long min bounds all take the long maximum. Loading should succeed on repeat, and every device range should reflect its own column.

The instruction cache, htInstructionSet, is filled with Add keyed on GlobalFunctions.CurrentPLC. Add throws if the key already exists, and the comment says the cached list keeps the load-time language until ResetInstructionDataForLanguageChange clears it. So any path that reaches this code again for the same PLC without clearing first lands in the catch, and the fresh list is lost. I'll switch to indexer assignment so a reload replaces the entry. This is simpler and more forgiving than adding a ContainsKey guard that would keep the stale list, since the freshly built, translated list is the one we want. I still need to check whether anything depends on the first-loaded list persisting.

In the device property parsing, Min3, Max3 and Min4 all read selectedRow[LONGMAX]. That is a copy-paste slip: the pattern beside them pairs Min2 and Max2 with BIT columns. Min3 should read WORDMIN, Max3 WORDMAX, Min4 LONGMIN, and Max4 stays on LONGMAX. I'm assuming those constants exist and match the table's column names, and that needs verifying. A test should load a device row with distinct values in each column and assert that each Min and Max matches. A second test should load instructions twice for one PLC and expect no exception, with the second list cached.